The record-to-timeline conversion in RecordConvertTimePoint is hard to read. In each message case it walks the incoming message's players and, nested inside, the copied state's players, but the loop variables are just temp and temp2. A reader has to trace back each time to see which side is the message and which is the state being built. That makes the Account matching and the field copies easy to get backwards when editing. I want the loop variables renamed so the two sides are obvious at a glance. Behaviour must stay exactly the same.

Today the method switches on the message type. For table init it builds a PlayerDefaultData for each entry in tableInit.Players. For the later cases (fight, card info, select card, skill progress, skill release, hit) it copies the previous entry's Players through CopyBtoA, then loops over the message's players. For each one it loops over resetJsonData.Players and, where Account matches, copies fields across: CardInfo, PosIDs, SkillProgres, SkillRelease or SkillHit. In every case the outer variable is temp and the inner is temp2. The meaning of each depends purely on position.

That naming is the whole problem. Assignments such as temp2.CardInfo = temp.CardInfo don't say which way data flows. The card-info case shows it most: the Delete check on ModeState and RemovePosIDs reads from the outer variable, then reuses temp2 in a second inner loop to reset PosIDs. Swapping the two by mistake would silently copy stale state into the message object or clear the wrong list, and nothing would fail loudly.

I'll rename the outer variable to msgPlayer everywhere, since it always comes from a parsed message's Players. The inner one becomes statePlayer, since it always iterates the freshly copied resetJsonData.Players. The init loop only has the outer variable, so it becomes msgPlayer too for consistency.

I could go further. Each case could use a dictionary keyed by Account, or one shared helper that takes a field-copy action, because the cases are nearly identical. I'm not doing that here. A lookup would change what happens when several state entries share an Account: today every match gets updated. It would also change the order of updates. A shared helper would blur the per-case details: SkillProgres and SkillRelease clear each other, hit leaves both alone, and card info has the extra delete branch. The renaming alone fixes the readability complaint and keeps the risk at zero. Restructuring can be its own change.

Edge cases to keep exactly as they are:
- A message player whose Account matches no state player is still ignored.
- Duplicate Accounts in the state still all get written.
- The card-info delete branch still only runs when ModeState is "Delete" and RemovePosIDs has more than zero entries, and still assigns a new empty list rather than clearing one in place.
- Assignments still hand references across (PosIDs = msgPlayer.PosIDs, CardInfo and so on), the same as now. Whether that aliasing is intended needs a separate look.
- The existing comments about table init needing to come first, and about progress and release being exclusive, stay where they are.

Nothing outside this method should need to change, because the names are local to each foreach. I'll still search the file for any leftover temp or temp2 in these cases, so no half-renamed loop refers to a variable from an enclosing scope. A test should feed a fixed record sequence through the conversion: init, fight, card info with a Delete carrying RemovePosIDs, select card, skill progress, skill release, hit. It should assert the resulting resetJsonDatas player fields match what the current code produces. That includes PosIDs emptied after the delete and SkillRelease or SkillProgres nulled as appropriate.